An account item's type (profit-and-loss or balance-sheet) is currently read from its remind type, when it should come from the kind of the account group it belongs to, or its Kol parent's group. The test covering header stages and moin items must build its data that way.

GetAccountItemType currently returns the Domain named by the item's Dom_ID_RemindType, which is its nature (ماهیت حساب) and not the profit-and-loss or balance-sheet kind that a header stage names. It is being changed to walk up AI_ID parents until one has a Gro_Hesab_ID, then return the Domain of that GroohAccountMali's Dom_ID_Noe. It returns null when no item in the chain names a group, or when the named group row does not exist. So this test, which builds a moin with Dom_ID_RemindType = type.ID, would no longer find the type the header stage was given.

In the test I add a GroohAccountMali whose Dom_ID_Noe is type.ID and point the moin's Gro_Hesab_ID at it, dropping the remind type. I set the group on the moin itself rather than adding a Kol parent, because that keeps the fixture small. The parent walk probably deserves its own test, with a moin that has no group and a Kol that has one.